When a hardening-soil material is copied, the copy loses its failure ratio Rf and falls back to whatever the existing constructor leaves it at. The new quadratic triangle and tetrahedron give every integration point except the first a copy of the law, so those points can behave differently from the one the user defined. Copies should carry the user's Rf.

Right now the constructor of hardeningOpt takes MATid, E50ref, Eurref, m, sref, vur, co, phi, psi and Kw, but not Rf. CopyMat rebuilds the object through that constructor, so any Rf set on the original is dropped in the copy. The new TriangleQuadratic and TetrahedralQuad keep one law per integration point and fill the extra points with material.CopyMat. Every point but the first would then use a different hyperbola than the user asked for, and the element's response would be uneven.

I'll add an overload that takes Rf just before Kw. It chains to the existing ten-argument constructor and then assigns Me.Rf, and CopyMat will call this overload. I keep the old signature unchanged because other callers, probably the soil dialog or the file readers, still need a look and may rely on it. The Object parameter list means a wrong argument order won't be caught at compile time, so I keep Rf in an obvious spot. A test should copy a law whose Rf is not the default and check that the copy has the same Rf. It should also check that a law built with the old constructor still works.